A rival racing from a saved replay does not repeat what the recording did. At the wall, the recorded jump has no effect: the rival stalls there instead of clearing it and running on, so replay opponents are far slower than the runs they came from. Replay rivals should perform every recorded act, including a press and release logged at the same distance, and so reach the finish the way the recorder did. The race tests should prove this. They should also cover the level-map flow after a win and the "get stronger" path after a lost race.

Today `PlayerAI` reads the racer's distance each frame and loops. While the current `PlayerActionInfo` has a distance at or below it, the loop finishes the act, runs `DoAct`, and fetches the next one. Every act the racer has passed is therefore fired in one frame. Usually that is harmless. A jump, though, is a press and a release, and a short tap is probably recorded with both at the same distance. When both reach `PlayerInput`'s Do* methods in the same frame, the racer never gets a frame in which it has read the press. The release cancels the jump before it starts, and the rival hits the wall and stops. That would explain the stall in the task: the replay rival stops at the wall at z 39.2.

The fix I want is to apply at most one act per frame. I turn the `while` into an `if` and drop the re-fetch of the next act. A release logged at its press's distance then fires on the following frame, after the racer has read the press. I also considered special-casing things: pairing a release with its press, or holding back only releases whose distance equals the previous act's. Either means teaching the AI what each act type means. One act a frame is simpler, covers any pair of acts that need a frame between them, and matches how a human feeds input anyway. I will add a comment at that spot and extend the class summary so "one a frame" is part of the stated contract.

Edge cases need some thought. If the racer passes several acts at once, for example after a lag spike or at high speed, they now drain over several frames instead of instantly. Acts in a replay are sparse, so the lag is a few frames at most. Curve acts are separate: as I understand it, `DoAct` queues them in `_curveActList` for the next curve. The loop that drops stale curve acts stays a `while` and is not affected. The start press after the reaction time is handled earlier in the method and is untouched. With one act per frame the replay now runs much faster, so the PvP test comment that quotes the replay's time needs its figure updated to the new run.

For tests, the replay race test currently asserts only that the player, who never starts, drops to rank 2. That passes even with a rival stuck at the wall, so it cannot catch this bug. I want it to pin the fix: wait until `player_2` shows a position whose z is in the fifties, which is past the wall. I will loosen the timeout from 40 to 60 seconds, since running on takes longer than merely pulling ahead.

The friend-passing test is also due for a change. It moves from level 1003 to 1002: the friend's score is on 1002 and the winner holds stars only on 1001. The win then should record one star and a score of 40 on 1002. The old ending checked that a breathing effect sits on the next map point. That says little about whether the map works. I would rather click the point the win opened, `LT_UI_Point_3`, and check that its level detail opens showing "Meadow 1-3". This probably relies on level data changing elsewhere, and I still need to confirm the point number and label there.

Finally, nothing covers the lose screen's "Stronger" button. I will add a test that enters Chapter_02 level 2 and runs until out of HP. It then gives up, opens Stronger, picks Rabbit, and expects the rabbit window to show "Bunny - Racing". That pins the whole route from a lost race to the upgrade window.